The pager's "previous block" button misbehaves on the last page of a block: with 10 buttons, page 13 jumps back to page 1 as expected, but page 20 jumps to page 11, the start of its own block. Also, setting the page index from code before any index is stored is forgotten on the next postback. Both should work consistently for the pager to be usable.

The previous-block link uses (_currentPageIndex - _PageButtonCount) - eNum + 1. That works mid-block, but on a block's last page eNum is 0, so page 20 with 10 buttons yields 11, its own block start, not the previous block's. I'll compute from mNum, which, judging by the guard mNum > _PageButtonCount, is probably this block's last page number. mNum - 2 * _PageButtonCount + 1 gives the same target for every page in the block: pages 13 and 20 both give 1. I'd rather not patch eNum for the zero case, because that keeps the offset logic fragile. The mNum guard still keeps the link off the first block. A test should check that pages 13 and 20 give 1 and that page 21 gives 11. That last result assumes mNum is 30 there, which I still need to confirm.

ChangeCurrentPageIndex writes ViewState only if it already holds currentPageIndex. So a first call sets only the field, and the value is lost on the next request. I'll always write it. A test should call it on a fresh control and check that a postback keeps the index.